The view-model code in UILib has several misspelled identifiers. The available list is exposed as AvaibleDatasets, the method that puts a variable back is AddtoAvailable, and the same kind of slip turns up in a filter method, a theme resource-key constant and the property-changed helper. Comments repeat some of the typos. These names are awkward to search for, look careless in bindings and call sites, and invite new code to copy them. The names should be spelled correctly, with no change in behaviour.

In VariablesControlViewModel, the public AvaibleDatasets property returns _avaibleDatasets. AddtoAvailable looks up the returned dataset's position in _datasetsOrder. It scans AvaibleDatasets for the first item whose recorded order is greater, inserts at that index or at Count if none is found, and then calls RefreshAvailables. A comment also refers to AvaibleDatasets. None of this logic is wrong. The only problem is spelling. I rename the property to AvailableDatasets and the method to AddToAvailable, and I fix the comments that mention them. The insertion logic and the KeyNotFoundException behaviour for an unknown ItemId stay exactly as they are.

I leave the private backing field _avaibleDatasets unchanged for now. It is internal, and renaming it would only add to the scope. The other changes that go with this one are in the container view model and in two other files. In the container view model, the calls to Parent.AddtoAvailable and Parent.AvaibleDatasets.Remove move to the new names, and FilterSeletectedVariables becomes FilterSelectedVariables. In the Themes file, dataSheetInpsectorPanelStyleKey becomes dataSheetInspectorPanelStyleKey. In UILib.Common, SignalPopertyChanged and its caller in onSourcePropertyChanged become SignalPropertyChanged.

Because AvailableDatasets is public, XAML bindings probably use it by name. A binding to a missing property fails silently at runtime rather than at compile time, so I need to search the XAML for the old spelling. I also need to search for the old style-key constant and for any subclasses that call SignalPopertyChanged. For tests, I want to confirm that AddToAvailable still restores the constructor order. For example, with items at positions 0, 3 and 4 left, returning item 2 should insert it at index 1. A returned item with no later neighbour should be appended. The list should still bind in the UI under the new name.